The menu panel in App.Menus talks to CommandItem through members with meaningless names such as ka3vbGyie1, BgSneSwjSO, igSnCnLfia and a3knKgbeVs. Nobody reading the panel can tell which call sets a background colour, which attaches a recent file and which returns the sort key without opening CommandItem. This slows down every change to menu styling and layout and invites mistakes. Each CommandItem member the panel uses should get a name that says what it does, with all callers updated. Menu behaviour, colours, ordering and layout must stay exactly as they are.

The panel keeps a list of CommandItem controls and pushes styling into them. In initialisation it sets its default back and fore colours from two static members of CommandItem. The colour setters loop over the items and forward the colour. The selected-colour setter forwards only when itemSelectedColor has a value. The add-item path builds a CommandItem, attaches the recent-file provider, file, index and option, then applies font, back colour, fore colour, selected colour and border colour. The layout code sorts items by a key read from each item, sets Left to Math.Max(5, GetItemIndent()), and calls a method before adding item.Height to the running total. From the call sites I can tell what each member is for: colour and font setters, a recent-file binder, an order getter and something that recomputes the item's size before its height is read.

The whole problem is the names on CommandItem. Nothing here is functionally wrong, but the call sites read as noise. So I rename on CommandItem itself: DefaultItemBackColor and DefaultItemForeColor for the statics, then SetBackColor, SetForeColor, SetSelectedColor, SetBorderColor, SetFont, SetRecentFile, GetOrder and UpdateSize. I want the names to fix intent at the definition. A comment at each call site or a wrapper layer in the panel would only help this one file and would leave the odd names in place for anyone else using CommandItem.

This is a pure rename, so the edge cases are about keeping behaviour as it is. The doubled HasValue checks around the selected and border colours in the add path are redundant. I still leave them alone, so this stays a mechanical rename and the change is easy to review. The same goes for the unstable List.Sort noted in the comment: items with equal order keys may still swap places, and I am not changing that here. Before I call the member UpdateSize, I need to check in CommandItem that it really recalculates the item's size. The layout reads Height right after calling it, so the name has to match what the method does.

Every other caller of these CommandItem members has to change at the same time. CommandItem's own definitions get the new names. Any other file that uses the old names must be updated too, or the build breaks. I need to search the project for each old identifier. I should also check whether any of these members are reached by reflection, string names or serialisation, since the compiler would not catch those.

No new behaviour means tests should only confirm that nothing moved. Items still come out ordered by their order key. New items still pick up the panel's font and colours, and the selected and border colours only when set. Item Left is still at least 5. The content height still adds up each item's height after it is resized. A successful build after the search settles most of it.